The maintenance rule form no longer matches the engine's job-step and rule-category enums. It still refers to the T-SQL step subsystem and one rule category by names the engine now calls TSQL and UserDefined, so the form falls out of step with the rest of the UI. Loading a rule with a T-SQL action, success command or failure command should select the T-SQL option and show its text. Saving should report T-SQL or CmdExec correctly. User-defined rules should get the right location handling when the form opens.

Right now the form names the T-SQL job-step subsystem as StepSubSystemEnum.TSQLScript everywhere. That covers loading a rule's user action, its success command and its failure command. It also covers the ActionType, ActionTypeSuccess and ActionTypeFailed getters, which fall back to that value whenever the command-line radio is not checked. Then there are ActionCommand, ActionCommandSuccess and ActionCommandFailed, plus VarSuffix, VarName and VarDescription, which compare against it to choose between the T-SQL text box and the command-line text box. Separately, in the Select Case that sets up location controls, one branch keys on RuleCategoryEnum.Index. That branch checks whether Rule.Paths.BackupLocation is empty and, if so, checks radDefaultLocation and calls its Click handler.

The engine's enums have moved to new names. The other wizards and dialogs that change alongside this one now use StepSubSystemEnum.TSQL (spelled Tsql in one place, the same identifier in VB) and CmdExec, and refer to user-defined rules as RuleCategoryEnum.UserDefined. This form still uses the old T-SQL name and the old category, so it is out of step with them. I'll switch every TSQLScript reference to TSQL and change the Index case to UserDefined. CmdExec already has the right name here, so it stays as it is.

I'm keeping this a straight rename and not reworking the logic. The getters already treat "not command line" as T-SQL, which is the same shape the backup wizard uses. Every consumer compares against the same enum member, so once the names line up they all agree. One alternative is to add a local mapping or keep an alias for the old name, but that would hide the mismatch and not fix it. The Index-to-UserDefined change is the one place where the meaning could differ, not just the spelling. I still need to confirm that the branch's body, which handles Paths.BackupLocation and the default-location radio, really is what user-defined rules need. I also need to check that nothing else in that Select Case already handles UserDefined, since a duplicate Case would make the later one unreachable.

On edge cases: if chkCommand is unchecked, the command properties don't consult the type, so that path doesn't depend on the enum name. If neither radio is checked, the getters return TSQL, which is the intended default. Saved rules store an action type value that gets compared against the enum. If the rename also changed the underlying numbers, rules saved earlier could load with the wrong radio selected, so the engine's enum values probably need a look. Any other enum the form uses from these engine types should be checked as well. The other files show BackupTypeEnum, DatabaseTypeEnum and OnStepActionEnum members renamed too.

Beyond this file, every other caller of the old names has to move at the same time. The rule wizard, the attach dialog and the new-job dialog are already being updated. A project-wide search for TSQLScript, SqlTSql, Dts and the old category names will show anything still left over.

A test should load a rule whose ActionUser.ActionType is TSQL and confirm that radTsql is checked and txtTsql holds the command. It should do the same for success and failure commands of each type, checking the matching checkbox and text box state. Selecting the T-SQL radio and then the command-line radio should flip ActionType between TSQL and CmdExec, and ActionCommand should return the trimmed text from the matching box. Finally, a UserDefined rule with an empty backup location should open with the default-location option selected.